The OKPD2 lookup fails to load its embedded tables. The resource names the code asks for do not match the logical names the project assigns to the two embedded TSV files. The lookup should find both tables again so that OKPD2 families and names resolve.

FamiliesResource and NamesResource in Literals return the manifest resource names that the OKPD2 catalog code presumably passes to the assembly's resource loader. They currently return "ChestnyZnakCli.okpd-families.tsv" and "ChestnyZnakCli.okpd-names.tsv". The project now gives the embedded files explicit logical names, "ChestnyZnakCli.Okpd2Families.tsv" and "ChestnyZnakCli.Okpd2Names.tsv". Because the strings no longer match, the stream lookup probably returns null, and the catalog comes up empty or throws.

I could instead drop the explicit logical names and rely on the default naming derived from the file path. That default depends on the folder and the file name, so it changes whenever someone moves or renames a file. Fixed logical names are more robust, so I will update the two strings and the comment to say they are the project's logical names. Case matters in these names, so the strings must match the project exactly. The project file also needs a check to confirm that its LogicalName entries match these strings. A test should open both streams by these names and assert that they are non-null and contain at least one row.